The key-item test setup gives the player before the key items' masters. The item table the screen reads is then the player's empty one, so i01 and i02 have no master entries. Key-item tests should see both masters, with their names, rarity and type.

Today KeyItems calls ScreenRun.Player first, passing the player data and the ITEM_TYPE_QUEST_KEY constant. It then registers the item_mast_VOs master with the two quest_key rows ("Key" and "Big key"). The item table given first is the one read, and the player setup supplies an empty one. So the rows registered afterwards are never used, and screens that look up i01 or i02 find no master. The fix is to register the item master before calling ScreenRun.Player, and to update the summary to say why the order matters.

I could instead change ScreenRun.Player so its empty item table yields to a later one. That helper is probably shared by many tests, though, so reordering this one helper is the smaller, local fix. The player data and the constant stay the same. A test should pin that both key items resolve to their masters, showing their names, with counts 3 and 1.